The Mac app's source files import many ValdeTra namespaces that nothing in them uses. Some of those imports refer to names that are classes, not namespaces. This clutter makes the files harder to read and leaves build warnings or errors. The imports should list only what each file actually needs.

This file's using block pulls in ValdeTra.Engine, ValdeTra.src.support.UPS, ValdeTra.src.support.VelvarioCloud, ValdeTra.src.support.CloudStorage, ValdeTra.src.support.Collaboration and ValdeTra.Oxml.Excel. I believe none of them is referenced in the body, so each is dead weight and I drop them. I keep the ones that look used: ValdeTra.Mpp, ValdeTra.src.support.Tracking, the Velvario dialog namespaces, StoreKit and Analytics. Before deleting any of them I still need to confirm that no extension method or type in the file resolves only through that import. Otherwise dropping it would quietly break a call.

The same sweep runs across the project. Where a unused import is simply stale, it goes. Where an import names a type, such as ValdeTra.BitMatrix, RibbonButtonItemsManager or ValdeTra.src.mpp.Report, it becomes a using static so that member access keeps working. One Validators import moves to ValdeTra.support.Validators. The real check is that the whole project still compiles with no new unresolved names. No behaviour changes.